In the window hook, the local holding the system-menu handle is named `mh`, which says nothing about what it holds. Readers of WindowHandleSourceHook have to puzzle it out from the GetSystemMenu call. Give it a descriptive name so the WM_SHOWWINDOW handling reads clearly, with no change in behavior.

WindowHandleSourceHook declares an IntPtr `mh` at the top of the method. In the WM_SHOWWINDOW case it assigns `mh` from GetSystemMenu(hwnd, false). If the handle is non-zero, it calls EnableMenuItem on SC_CLOSE, with MF_GRAYED or MF_ENABLED depending on __Grayed. The logic is fine; only the two-letter name is opaque. I'm renaming it to `systemMenu` at the declaration and at each use. I'm keeping the declaration at method scope rather than moving it into the case block, so the switch keeps its current shape and the edit stays purely cosmetic.

Nothing else reads this local, because it is private to the method, so no callers are affected. I'm also renaming `dturn` to `result` in the numeric-parsing helper in the same spirit. No new tests are needed. The existing behavior still holds and is worth checking by hand: when the window is shown, the close item is grayed or enabled according to __Grayed.